When the escape-task complete panel appears, the player can claim one gold reward and still press the other reward button, or Quit, before the panel finishes. That lets one finished task pay out twice, or be left halfway through a payout. Once any reward is claimed, the panel should allow nothing more. The next time it opens, both rewards and Quit should be usable again.

Today GetEscapeOverShow turns on the panel, restarts effTaskOver, and makes GetEscapeAward1 and GetEscapeAward2 interactable. Each reward handler pays out its gold and replays its effect. It then turns off only its own button before starting GetEscapeClickBtn(false). The 2000 handler turns off only GetEscapeAward2. The two 1000 handlers turn off only GetEscapeAward1. So while the coroutine runs, which probably delays before closing the panel, the other reward button and GetEscapeQuit still accept clicks. A second payout, or a quit in the middle of one, is possible. The fix is for every reward handler to turn off all three: Award1, Award2 and Quit.

I could add a "reward taken" bool and check it in each handler. But the file already guards these buttons through interactable, and a greyed-out button also tells the player the choice is made. So I extend that pattern. Because Quit can now be switched off, GetEscapeOverShow has to turn it back on, or the next task's panel would open with Quit dead. A test should open the panel and check that all three buttons are interactable. It should claim each reward in turn and check that all three go non-interactable and gold rises only once. Reopening the panel should make all three usable again.